With a Money Manager export profile, opening any category other than payroll (Py) rebuilds the payroll account list for that category, so the payroll accounts lose their typing, while the category's own list is left alone and its dirty flag is still cleared. The payroll list also shows employee-paid deductions, but Money Manager exports deductions as paid by the employer. Money Manager should only affect the payroll list, and that list should show the company-paid deductions.

Right now the Money Manager case in the per-category dispatch calls BuildMoneyManagerAccounts for every category. That routine always fills m_PyAL whatever Category is passed, and Category only tags the entries. So opening a non-Py category replaces the Py list with entries tagged for the wrong category, and those entries probably no longer match how payroll accounts are typed. Since Money Manager only exports paychecks, its one list is Py's. I'll run the builder only when Category is ExCategory.Py. The other categories then keep whatever lists they already had. I don't want to give Money Manager standard lists for those categories, because nothing in that export uses them. The dirty-flag clearing after the Select stays as it is.

The second issue is in the deduction query, which filters on Payer = 1. The export writes deductions as paid by the employer, so the list should hold the company-paid rows, which means Payer = 2. Net Pay stays out. The mapping fallback is still looked up under category Py. I'll update the summary comment to match. A test should check two things. First, loading a non-Py category under Money Manager leaves m_PyAL and that category's list unchanged. Second, loading Py lists only active deductions with Payer = 2, in ListPosition order. I still need to check how the export side reads these accounts.